On the Key-Pro configuration form, the modem dial command, modem init string and modem init timeout are not loaded into the working settings the form edits. They can be lost or reset when the form saves. Also, when the database backup or archive path is left empty, the validation message switches to the wrong tab, so the user cannot see the field to fix. Both should work as expected.

When the form loads, it copies fields from oKPConfigMgr.KeyPro_Info into oKPSelection one by one: page break, modem port, polling count, baud rate, debug and the rest. mModemDialCmd, mModemInit and mModemInitTimeOut are not in that list. Whatever later saves oKPSelection probably writes them back as empty or zero and drops the stored values. The fix is to copy these three next to mModemPort, in the same style as the other fields. Copying the whole structure in one go would change how the form handles the fields it edits, so I keep to field-by-field. I still need to check that the modem controls read from and write to these members, and that the save path goes through SaveKeyPro_Params.

In validation, an empty DBBUPathTxt or DBArcPathTxt sets TabControl1.SelectedIndex to 1 before calling SelectAll on the text box. Those path boxes are on the first tab, so both checks should select index 0. Other checks in the same function may point at other tabs, and I leave those alone.

A test should load an ini with modem values set, open and save the form, and check that the values survive. It should also clear each path and confirm that the first tab comes to the front.